In the designer, the keyboard sometimes stops reaching the pages. After the page setup dialog is opened and cancelled, Ctrl+K should still open the command palette. When a block is moved with Alt+Down from a focused outline row, the edit rebuilds the outline and the focused row goes away. The next Alt+Down should still move the same block again. Today keyboard focus can end up nowhere, so shortcuts silently stop working and users have to click back into the document. Focus should stay usable without that click.

In MainView, the shortcut handler runs the matched command with command.Execute(null), marks the key event handled and returns true. It never looks at where focus ends up afterwards. A move issued from the outline rebuilds the outline tree, and the TreeViewItem that held focus is discarded with it. The focus manager is then left with no focused element, so the next key press probably never reaches the view's key handling. The page setup dialog closing likely has the same effect of leaving nothing focused.

My fix is small. Right after executing the command, I ask topLevel?.FocusManager?.GetFocusedElement(). If it is null, I call Canvas.Focus(), so the pages keep the keyboard. I only do this when nothing is focused, so I don't steal focus from a text box or a row that survived the edit. I considered restoring focus to the rebuilt outline row that matches the selection, but finding that row after a rebuild is fragile, and falling back to the canvas is enough for shortcuts. The null-conditionals keep this harmless when there is no top level. I should still confirm that the dialog-close path actually goes through this handler or otherwise leaves the canvas focusable.

The test builds a flow with a text block plus an h1 and an h2, then opens and cancels page setup. It checks that Ctrl+K opens the palette. It then focuses the outline row for the selected text block and presses Alt+Down twice, awaiting LastEdit each time. Finally it asserts that the text ends up after both headings, which proves the second press still landed.